The design editor canvas still runs on the old load-case model. Its add button depends on a load-case id and a "show in standalone combination layout" list, and it draws section-frame labels and the structure name from data the design model no longer provides. The canvas should instead follow the currently selected load combination: the button shows only when a combination is selected, and pressing it adds or removes that combination. The canvas should also host the controller's drawing, size itself sensibly for its width, and show the beam file's title. Without this, the editor does not fit the current design model.

Today the add button gets its icon through `setButtonImage_emin` with `SystemIcons.AddCase`. Its click handler reads `model.combinations.loadCasesToShowInStandaloneLoadCombinationLayout`, adds the current `load_case_id` when one exists, and passes the result to `whenRequestAddToCaseChanged`. `setButtonVisibility` hides the button whenever `load_case_id` has no value. `paint` draws a beam icon and then walks `sectionFrame` twice to paint beam and dimension labels. `drawFrontLayer` draws `this.m.structure.name`. Layout reads `Layout.Workspace.Density` and builds the button frame from a `CGPoint` and `size2`. All of this assumes a load-case model, and the design model now works with combinations.

The idea the button should express is "toggle the selected combination". So the click handler reads `model.selectedCombination` and, if it is not null, calls `toggleCombination` on the design view controller. It then calls `setButtonVisibility` again so the button reflects the new state straight away instead of waiting for the next paint. Visibility is keyed on the same property, `selectedCombination == null`, so the button and its action cannot disagree. I am dropping the old list-building approach instead of adapting it, because keeping a parallel list of cases to show only duplicates state the controller now owns.

The section-frame label painting goes. The canvas is now meant to host the controller's view as a subview. In `wireEvents` I add `controller.view` only when its `Parent` is not already this canvas, so wiring twice does not insert it twice. I then bring the add button to the front so the embedded view does not cover it. `LayoutSubviews` stretches that view to `bounds`, guarded on `_designViewController` being non-null, because layout can probably run before the controller is set. The button frame uses `jalrofen.app.Constants.MinimumTouchSize` and a plain `rectangle`, keeping the same offset of `density + 8` from the bottom-left.

The canvas also needs to report its own height to whatever stacks it. I make it half its width, clamped between 200 and 400, so it neither collapses on narrow screens nor grows too tall on wide ones. The icon becomes the string `"plus"`. The corner image becomes the system "ruler" image at a fixed 32×32. The front-layer caption becomes the design's title when `model.design` is a `BeamAnalysisFile`, falling back to an empty string otherwise. It is drawn at size 14 at (44, 24) in purple, clear of the icon.

Other files move in step with this. The combination card gains a model getter and builds its own nested beam view. The card list lays out a row of cards and reports its own height. The annotations view switches to portable labels. I still need to check that `toggleCombination` and `selectedCombination` behave consistently on the controller side. Since `wireEvents` uses `controller.view` while layout guards on `_designViewController`, I also need to confirm that both refer to the same controller. I also need to add the `ixsavo.model.design` using directive for `BeamAnalysisFile`.

Tests should pin down the size rule: a width of 300 gives a height of 200, 600 gives 300, and 1000 gives 400. The button should be hidden when no combination is selected and visible when one is. A click with a selection should call `toggleCombination` once and re-evaluate visibility. Running the wiring twice should leave exactly one embedded controller view, with the button above it. The caption should be empty when the design is not a beam analysis file.